The routing add/edit dialog in the change-order admin code still points to the routing editor control under the `ChangeOrderFW.Admin` namespace. That control now lives in the parent `ChangeOrderFW` namespace, so the dialog no longer builds. It needs to build and show the routing editor again, in both add and edit mode.

The dialog declares `editRoutingControl1` with the fully qualified type `Connectivity.Explorer.ChangeOrderFW.Admin.EditRoutingControl`. `InitializeComponent` creates it with the same name. The control is probably now in `Connectivity.Explorer.ChangeOrderFW`, likely so that code outside the admin area can use it. If so, the `Admin` name no longer resolves and compilation fails. The dialog itself stays in the `Admin` namespace.

I could add a `using` directive or an alias, or rely on lookup through the enclosing namespace. However, designer code uses fully qualified names and rewrites this region on every edit. I will therefore change both the field declaration and the constructor call to `Connectivity.Explorer.ChangeOrderFW.EditRoutingControl`, keeping them consistent with each other. Nothing else in the dialog changes: `m_coMgr`, `m_addOrEdit` and `m_currentRouting` stay as they are. I still need to search the project, including any .resx files and other forms, for remaining references to the old `Admin` name.

A check should confirm that the project builds. It should also confirm that opening the dialog in both routing modes creates and lays out the routing editor control.